In the menu input handling, the gamepad state locals for the down and up checks are called gs3 and gs2. That reads like the screen's gs reference and hides what they hold. Cryptic local names like these appear across the project and slow down maintenance. These two should say they hold pad state, and behaviour must stay exactly the same.

The down branch reads GamePad.GetState(gs.controllingPlayer) into gs3 and checks its DPad.Down. The up branch reads it into gs2 and checks DPad.Up. Both conditions also call GetState again inline to check ThumbSticks.Left.Y, below zero for down and above zero for up. Next to gs, which is the game-state object, the names gs2 and gs3 suggest more game-state references rather than gamepad snapshots. I am renaming them to padState3 and padState2. I keep the numeric suffixes so each name still lines up with its block, and I leave the logic alone.

I could also fold the repeated inline GetState calls into the local variable. That would change how often the pad is polled within a frame, and this task is a pure rename, so I leave that for later. The comments about the 0.2 second gate and ordering down before up stay as they are. Nothing outside these two blocks should refer to these locals, but a rebuild will confirm it. There is nothing new to test. Existing menu navigation with the d-pad and stick should behave identically.